When one finger rests on the pause button during play, a tap by another finger in the lane area is probably being swallowed or misjudged, so the note is not judged PERFECT and errors may be logged. A touch held over the pause button should block only itself. Other fingers' taps should still be judged normally, because players often leave a finger near that corner.

The input path probably checks whether a touch lies over pPauseButton and then discards or short-circuits handling for the whole frame, not just for that one finger. A stationary touch at the button's position would then suppress the Began/Ended pair from fingerId 1 at the play area. I need to look at how the rhythm view walks Input touches and make the pause-button hit test exclude only the touch it matches. Skipping the frame is too blunt for multi-touch.

The test should pin down the multi-touch case. I'll build a pause button as a RectTransform with a known size and position and assign it to OrRhythmView.I.pPauseButton. Then I run the engine until the next frame lands within half a frame of the note's tick, hold a Stationary finger on the button, and tap Began then Ended with a second finger at the lane. After that no errors should be logged and Model.pNotes[0][0].eJudgeKeyOff should be J.PERFECT. The existing pause/resume test should keep passing.